The poll interop block in the printer service uses English names (PollIn, Events, Revents, nfds, timeout), while the code that calls it uses German names such as warten. The names should be German like the rest of that code, so it reads consistently. Nothing about how status queries wait for the printer's answer may change.

Today the status read builds a PollFd named warten, sets its Events field to PollIn, and hands it to the libc poll import. If the result is zero or less, it returns null. Only then does it start a read, because a read on the device cannot be cancelled. I rename the constant to DatenDa, the struct fields to Ereignisse and Antwort, and the poll parameters to anzahl and fristMs. The value stays 1, written as 0x1, with a POLLIN comment so the link to the libc flag is not lost.

This is safe because PollFd is LayoutKind.Sequential. Marshalling depends only on the order and types of the fields (int, short, short), not on their names. Parameter names in a DllImport signature do not matter to the native call either. The order of the fields, their types and the imported name poll must not change. The one caller that sets the event field must use the new name, and I still need to search the project for any other use of Revents or PollIn. No test should notice a difference. At most, a check that a status query still gives null when nothing arrives before the timeout confirms that the behaviour is the same.